The received-detail form's key handlers refer to the wrong controls. To find an open product window, they go through the active report document's main window instead of the application's MDI parent. The Delete confirmation depends on whether a grid called dgvData is visible, but the batch grid is the one that matters there. The handlers should look up product windows among the MDI parent's children and decide on confirmation from the batch grid's visibility, so both keep working as the form's controls are renamed.

Both key handlers query Support.ReportContext.ActiveDocument.MainWindow.MdiChildren for open frmProduct instances. If any are found, they call frmProduct.wasSelected with VIEW in the key-down handler and NEW in the key-press handler. That path reaches the MDI host through a report object, which is the wrong owner for this. The MDI host here is frmMDI, so I query frmMDI.MdiChildren directly. I leave the rest of the logic as it is: the Count > 0 check, and the call on frmProduct itself rather than on a found instance.

In the Delete branch, while the user is editing, one path reads the focused row's product name. It then shows the OK/Cancel confirmation only when dgvData is not visible. The sibling partial files are moving from dgvData to dgvInvoice and dgvList, so dgvData probably stops existing. The check this branch really needs is about the batch grid, so it becomes grvBatch.Visible. I still need to confirm that grvBatch is declared in the designer part.

I add Imports Support at the top so the enum can be written as enuFormAction.VIEW and enuFormAction.NEW. Other Support references, such as ResourceStr, may resolve differently once the import is in place, so I need to check for name clashes. A test should pin down three things. A key press with a product window open switches it to the expected mode. With no product window open, nothing is called. Delete shows the confirmation only while grvBatch is hidden.